The second-resolution general cost table window does not work like the regular cost table. It shows a bare grid with its own Recalculate button. The arrival place for the DTS is typed into a separate text box, and the caller only hears about it on lost focus. Asking to open the window from box 23 does not open the currency rates.

The window should reuse the standard cost table editor. The DTS arrival place should be kept with the cost table itself, and the caller should be told about it when it has actually changed. Opening with the currency-first option should show the document's currency rates as soon as the window appears.

Today `TableCosts` holds its DTS-1 data as `Dts1` from a separate `BrokerDataClasses.OTR_DTS1` namespace, and nothing in it keeps an arrival place. So the R2 window keeps the place in its own `tbPlace` box and fires `fPlaceChanged` from `tbPlace_LostFocus` whenever the text is non-empty, even if it is unchanged. I want the place on the table. I'll add a `DTSPlaceName` property that raises `DoPropertyChanged`, so the shared cost table control can bind to it. The window then records the value on open and, in `Window_Closed`, calls back only if it differs. That covers clearing the place, which the old non-empty check skipped.

I could keep the extra namespace level, but the name collides: once the class is named `OTR_DTS1` in `BrokerDataClasses`, it cannot sit beside a namespace of the same name. So I'll rename it `OTR_DTS1`, nest `G6_item` inside it, and drop the `using` here. Callers switch to `using static`. The dictionary lists move up into `BrokerDataClasses` too, so their `using` lines need checking. A test should open with a place, change it, close, and see exactly one callback with the new value. It should also check that closing with the place unchanged gives no callback, and that the callback is null-safe when the document has no DTS.